The monitoring server leaks handles. The analyzer process object is never disposed after its output is gathered. The settings file stream stays open if deserialization throws. The per-source config writer stays open if anything fails while it is being filled in. Over many analyzed files this holds OS handles longer than needed and can keep files locked. The config and settings files should be released on every path, including failures.

Right now, once the analyzer's task output is printed, the `prog` process object is simply dropped. Only afterwards does the code remove intermediate files when `Settings.RemoveIntermediateFiles` is set. I want `prog.Dispose()` called right after the output is gathered and before that cleanup, so the process handle is released first. When loading settings, a `FileStream` is opened and `ser.Deserialize(reader)` is called, then `reader.Close()`. If deserialization throws, the surrounding catch falls back to defaults but the stream is never closed. Wrapping the stream in a `using` block fixes that. The explicit `Close()` can stay inside the block, because closing twice is harmless.

The config-file writer is the larger case. `tw` writes many lines, some depending on settings such as `Settings.SourceTreeRoot`. Any exception before the final `tw.Close()` leaves `certFile` open. A `using` block would mean re-indenting the whole long body, so I will put the writing in a try/finally that closes `tw`. That keeps the change small. Closing the `StreamWriter` also closes the underlying `certFile` stream. The returned path and the file contents stay the same. A test should check that a failing deserialize leaves the settings file unlocked, and that the config file can be deleted after a forced write failure.